Boolean formatting in the data export wizard reads a value as false only when it is a boxed int zero. A zero held as a long, decimal, short, byte or unsigned type, or a null, comes out as the "true" text. Any integer or decimal zero, and null, should produce the "false" text.

Right now the non-string, non-bool branch sets value to !Object.Equals(arg, 0). Object.Equals uses the boxed type's Equals, and a boxed long or decimal never equals a boxed int. So a 0L, 0m or (short)0 from a database column counts as true. Null fails the equality too, so it also becomes true. Columns mapped to bigint, numeric or tinyint are probably the common case, so "Yes;No" formats print "Yes" for zeros. I could convert with Convert.ToDecimal, but that throws on values that are not numeric and would change behaviour for other types. Instead I check for null first, then compare against a zero of each integer width, signed and unsigned, and against decimal zero. Other types stay true.

The same expression lives in a sibling formatter, which needs the identical fix. There may be more copies elsewhere that still need a look. Tests should pin down false for null and for a zero of every covered type, true for nonzero values of those types, and the current string and bool handling.